Several NMEA sentence parsers (GST, RMC, GGA, GLL and others) each repeat the same inline expression to read the hhmmss time field, each with its own copy of the format list and culture setting. I want one shared way to parse that field, so that the accepted formats stay consistent across sentences and changing them later means editing one place.

Today every parser, including this GST one, calls DateTime.ParseExact directly. Each call passes the formats "HHmmss", "HHmmss.f" and "HHmmss.ff", CultureInfo.InvariantCulture and DateTimeStyles.None. Before that, each caller cuts the field to nine characters so that a longer fraction fits the two-digit pattern, and maps an empty field to DateTime.UtcNow. Copying the format array into every file invites drift: one copy could gain or lose a pattern and the sentences would quietly disagree. I'll add a protected static ParseTime on the shared base class that wraps exactly that ParseExact call. The truncation and the empty-field fallback stay at each call site. The truncation and the empty check are written slightly differently per sentence, and folding them in is a separate decision. Keeping ParseTime a plain wrapper means behaviour does not change at all.

After this, the files no longer use System.Globalization, so I'll drop that using from each. The base class still needs it. The comments that mention ParseExact should now say ParseTime. Tests should pin down that "123519", "123519.1" and "123519.12" parse to the right time of day. A field of "123519.123" should still come out as 12:35:19.12 after truncation. An empty field should still fall back to the current UTC time, and malformed input should still throw a FormatException.